The vehicle's sensor interface has no way to report lane departure warnings or front and rear collision warnings. Consumers such as the dashboard or data bus need these statuses. This vehicle has no sensor for them, so the warnings must always read as off.

The sensor interface in VehicleDynamics.Sensor now requires three new properties: a lane departure status and two collision warning statuses, one front and one rear. Each status is either Off or Warning. This class implements the interface, so it won't compile until it provides them. Its existing sensors are the accelerometer, self-alignment torque, vibration, rotation, speedometer and suspension. None of them measures lane position or obstacles ahead or behind, so there is nothing real to derive a warning from.

I could try to approximate lane departure from steering or rotation data, but that would produce false warnings. The honest answer is a constant Off for all three, with a doc comment explaining why, so nobody later mistakes it for a stub. These are plain getters and don't belong in the sensors array. A test should check that all three report Off.